When the tests run on Mono, a Windows Store app cannot yet be turned into a tile. After I pick an app in the Windows app list, the logo path the form holds still has backslashes in it, like "Contoso.Notes\Assets\StoreLogo.png". Mono's libgdiplus reads those backslashes as part of the file name, so it cannot open the logo. Picking an app and pressing Create Tile should work as it does on Windows. It should produce the tile image and a launcher that starts the app through the ValleDor App Launcher, with no error dialog and without closing the form.

When the form lists installed packages, it builds each app's logo as Cartella & "\" & the manifest's Logo text. It stores that string in WindowsAppListTemp, and selecting the app copies it into textBox4. On Windows that path is fine. On Mono, libgdiplus takes "\" literally, so the logo file cannot be opened, and Create Tile (Button1Click) has no image to work from. The current test hides this: for the logo it only checks that textBox4 ends with "/Contoso.Notes\Assets\StoreLogo.png", and it never presses Create Tile.

TileListSelectedValueChanged is already getting the same kind of fix: it passes the image paths through IO.Path.GetFullPath, which on Mono turns the separators into "/" and on Windows leaves a full path unchanged. I'll wrap the Logo path the same way, so the two places match. Swapping "\" for DirectorySeparatorChar by hand would also work. But GetFullPath is the idiom the code already uses, and it adds nothing new on Windows. With that change, the list test's expected WindowsAppListTemp entry should read "/Contoso.Notes/Assets/StoreLogo.png".

The selection test should now also do the real work. After it selects the app, it presses Button1Click and answers OK to any dialog. Then it checks several things. Risposte must stay empty, because a message here would mean the image load failed. The tile image at 00000000\images\00000000000000000000000000000000000.png must match ImmagineDiProva byte for byte; I expect the package fixture writes that image as the logo, but I'll confirm it. Launcher.vbs must set strApp to the ValleDor App Launcher exe and strArgs to the AUMID. The launcher exe must exist, and the form must not be disposed. Since the test now covers more, I'll rename it to say it makes the tile.

One more test in this file relies on the old behaviour. The desktop shortcut test deletes the logo because CreateWinAppIcon opens it by a backslash path, and that limitation is probably still real there, so I'll leave that test alone. Its comment and the one in the settings tests point to "GAPS.md 7". That list now lives in the README under "What this machine can't run", so I'll update those references to match.